The collect-resource quest trigger still checks buildings against old building type names, `BuildingType.Gold` and `BuildingType.Mine`, that no longer match the regenerated building type enum. The gold/mana building lookup needs to use the current names so the quest points players to the right building again.

QuestTrigger_CollectResource walks the player's buildings and picks a target. It wants a gold building when `_resourceType` is Gold or Any, and a mana building when it is Mana or Any. Among the matches it keeps the one with the lowest `BuildingLevel`, and the null test lets the first match set `minLevel`. Today it compares against `BuildingType.Gold` and `BuildingType.Mine`. The regenerated `AutoGenerate.Type.BuildingType` enum names these `GoldMine` (4) and `ManaSource` (5), so the old names need replacing. The same rename is being applied in other callers, such as the join-clan trigger and the trap units.

I only swap the enum members. The resource-type conditions and the min-level selection stay as they are. I should check that `ResourceType.Gold`, `Mana` and `Any` still exist, because the new type files I know of define CostType, RewardType and TokenExchangeType but not ResourceType. A test should confirm that Gold selects the lowest-level GoldMine, Mana selects the lowest-level ManaSource, and Any considers both.